The date and age filter control only works out its font and the widths of its date boxes, age up-down and combos once it has a window handle of its own. The sizing code creates that handle early, even before the control is parented or shown, and the font is taken from the control instance. Laying out or sizing the control should not force its handle into existence. The font and the measured widths should come from the shared application defaults, so the control sizes the same way whenever it is built.

The constructor sets the control's font with GuiFonts.NormalRegular(this), so the font depends on the control instance. Each of the four sizing routines opens this.CreateGraphics() to measure text. They measure a "88/88/8888" sample for the date boxes, and use ControlExtensions.GetWidestItemWidth on ageTypeComboBox plus SystemInformation.VerticalScrollBarWidth for the combos. CreateGraphics on a control creates its window handle if it has none yet. So calling these routines during construction or early layout gives the control a handle before it is parented or shown, which is probably what leads to the premature handle creation and the sizing that shifts with where the control lives.

The measurements only need some device context to turn a font into pixel widths, not this control's own. I'll use Graphics.FromHwnd(IntPtr.Zero), which gives a screen-level Graphics and does not touch the control's handle, and keep each one in its using block so it is disposed as before. To keep the font and the measuring context consistent, the font should come from the parameterless GuiFonts.NormalRegular() and not be tied to the instance. That overload still needs a check that it exists and returns the font I expect. The measurement logic stays the same, including dateTextBoxPadding and the scroll-bar allowance.

One edge case: on a multi-monitor setup with different DPI, screen measurement follows the screen context and not the control's monitor. That should be acceptable because the font is no longer per-control either. A test should build the control without showing it, run the sizing, and check that IsHandleCreated stays false. It should also check that each date box is at least as wide as the measured sample plus the padding.